On the report-view screen, changing a calculation-relevant condition, such as typing a new start date into the screen's own date range and tabbing out, immediately recalculates. The user is then left with the rows of the old range, or gets a 対象データがありません message they never asked for. Changing a condition should only drop the rows that no longer match it. Nothing should be calculated and no message should appear until the user presses 再計算.

Today OnReCalcValueChanged in the common report-view base simply calls Recalculate. So every edit to a condition field that affects the calculation, including the range date on the screen itself, starts a full recalculation as soon as the value commits on Tab. When the new range has no data, the user gets the "no data" dialog while still in the middle of editing the conditions. Recalculating on every field change makes the screen feel jumpy. A partial edit, such as the start date changed before the end date, is also a meaningless query. The displayed table, though, really is stale once the condition differs. So OnReCalcValueChanged should clear the view instead, and only when IsDisplayData says something is shown, calling ClearView(false). Recalculation is left to the explicit 再計算 action. The summary comment needs to say this as well.

To pin this down I extend the existing purchase-summary test after its PDF check. It focuses the first TormetoDate inside RangeDate, sets the text to 20261231 and sends Tab through ProcessDialogKey. It idles while capturing dialogs with AnswerDialogs. Then it asserts that the parent range's FromIntDate took the new date, that no message appeared, and that view.DataRowCount is 0.